The generic Validate<T> helper in NewReferralSupport names its parameter `obj`, which says nothing about its role and differs in style from clearer naming. Rename it to something descriptive, consistent with the matching helpers in the ticket modules, so readers see at once what is being validated.

Right now Validate<T> takes a T called `obj` and passes it to Validator.TryValidateObject, along with a new ValidationContext built on that same value and validateAllProperties set to true. The `obj` name is vague, reads like a type keyword, and is repeated in the XML param doc. The same helper appears in the ticket module classes with the same naming, so I am renaming the parameter to `instance` in all of them together. That keeps the copies consistent, instead of fixing one and leaving the rest behind.

This is a rename only. The method signature shape, the static modifier, the out results list and the validation call all stay the same. The `<param name>` tag must change with the parameter or the doc comment will point at a name that no longer exists. The parameter is probably never passed by name, so call sites should not need to change, but that is worth a quick search. A test only needs to confirm that validation results are unchanged.